The property-by-property equality check mishandles some common value types. Nullable enums and numbers, decimals, Guids, DateTime and DateTimeOffset values are not treated as simple values. Objects with such properties should compare equal or different by value, and report the differing property correctly.

Right now a property counts as a simple value only if its declared type is string, Uri, an enum or a primitive. Then both values are compared as text, ignoring case. A property declared as int? or a nullable enum fails IsEnum and IsPrimitive on the Nullable<T> wrapper. Decimal, Guid, DateTime and DateTimeOffset are not primitives at all. So all of these miss that branch and fall through to whatever the later branches do. That path probably treats them as complex objects, and I still need to check it. I'll unwrap the declared type with Nullable.GetUnderlyingType before the IsEnum and IsPrimitive test, so nullable simple types reuse the text comparison.

For decimal, Guid, DateTime and DateTimeOffset, text comparison is a poor fit. Apart from Guid, their ToString output depends on culture, and decimal keeps trailing zeros, so 1.0 and 1.00 would count as different. Instead I'll test the runtime value with an is check and call value1.Equals(value2). Because a boxed nullable becomes its underlying type, this also covers decimal? and the other nullable forms. I'm assuming nulls are already handled earlier, since ToString is called on value1 without a guard. Tests should cover: equal and unequal nullable ints and enums, decimal 1.0 versus 1.00 counting as equal, differing Guids, and DateTimeOffsets at the same instant with different offsets. In each case the test should check that differentProperty names the right property.